The view-option handling in the host checks whether an operation's allowed argument keys include "fields", "verbosity" or "view" through a helper called `huu`. The name says nothing about what it checks, so the dot-path field validation and the verbosity fallback are hard to follow. Give the helper a descriptive name without changing any behaviour.

Today the code calls `huu(allowedKeys, key)` in three places. First, when the argument flag is set and "fields" is not an allowed key, it runs `FindAllowedField` over a non-empty fields option, and an empty list skips that check. Second, it computes `hasFieldsKey` from "fields". Third, it computes `hasVerbosityKey` from "verbosity" or "view". The behaviour is fine; the trouble is that the name hides the meaning, so a reader has to go find the helper to tell what it tests. The same kind of renaming is happening in nearby code, such as `kgh` becoming `EdgePairs` and `IsUnmatchedRearmWork` becoming `IsUnsheetedRearm`. I'm renaming rather than inlining a membership test, because the helper may encode lookup rules I should keep in one place.

The new name is `IsFieldAllowed`. I have to update its definition, which probably sits elsewhere in this partial class, and every caller across the project, so I still need to search for any other `huu` uses. The tests that matter are the existing ones, and they should still pass unchanged. They should pin down that unknown dot-path fields are reported only when "fields" isn't allowed, and that a "view" key still counts as allowing verbosity.